When the proxy lookup comes back with an empty alias list, RegisteredProxyIdentifiers keeps whatever it held before, or stays null. As a result, aliases that were deregistered keep showing as registered. An empty server answer should leave the registered list empty.

Today GetRegisteredProxies returns early when response.Content.ProxyIDs is null or empty, and the doc comment says so: the property is left untouched. After an earlier successful load, that means stale identifiers survive a refresh that reports none. On a first load the property stays null, and callers probably can't tell "no aliases" apart from "not loaded yet". A null content still means we have no real answer, so keeping the old value there is reasonable. An empty alias list, though, is a real answer: the user has zero registered proxies.

The smallest fix is to assign a new empty List<ManageProxyIdentifierDetail> to RegisteredProxyIdentifiers before that early return, and to update the summary to match. I'm not changing the null-content path. A test should check three things. A prior non-empty list becomes empty after an empty-ProxyIDs response. A null ProxyIDs also clears the list, since IsNullOrEmpty covers it. Null content leaves the earlier value in place.